The tray menu's status items (busy, online) and its log-out item go straight to the server and skip the intranet page. The page's own handlers for these actions never run, so the page and the client can disagree about the operator's state. Switching accounts also keeps the old main window alive and reuses it for the next operator. I want the tray to ask the page, and the page's answer to drive the change. Switching accounts should close the old window, end the session at the server, and open a fresh main window for whoever logs in next.

Today a click on a tray status item calls FMain.ChangeStatus. That method starts ReSetOperatorStatus on a thread-pool thread, which asks the server directly and sets the tray icon from the answer. The bridge's ChangeStatus routes through the same FMain.ChangeStatus, so the page never learns a status change was requested. Log-out works the same way. The tray handler shows the main window and, when Config.CallType is 0, calls GotoLogon(true) directly. The switchlogin property has a setter that also calls GotoLogon, so setting it both ends the session and swaps or exits in place. That is why the current test asserts the same FMain instance carries on for op2.

The fix is to reverse the direction. FMain.ChangeStatus should only run wmcIntranet.Operator.SetStatus with the status's description ('busy', 'online') on the thread pool, and leave the tray icon alone. The page then answers through the bridge. I'll point the bridge's ChangeStatus at form.ReSetOperatorStatus so the server still has the final say. For log-out, the tray runs wmcIntranet.Account.Logout() instead of GotoLogon. It still only does this when CallType is 0, and the main window is still shown first in every case. The page answers with switchLogin, which sets switchlogin and closes the window.

I could keep GotoLogon inside the property setter, but then the session-ending call would fire from whatever thread the page's call arrives on, while the window is still open. The setter also ties "switch" and "exit" into one side effect. Instead, switchlogin becomes a plain internal field. Program.Main loops while the current FMain has not asked to shut down. After Application.Run returns, a small internal step posts /user/logout and then decides what comes next. If the window asked to switch, it returns a new FMain, and its constructor shows the login again. Otherwise it returns the closed window, whose SysShutDown then ends the loop and Cef shuts down.

Logout(true) sets switchlogin from a thread-pool thread, so the window may be closed before the flag lands. The step therefore waits up to 1000 ms with SpinWait.SpinUntil before treating the close as a plain exit. A refused status must still leave Config.LoginStatus unchanged. That is up to ReSetOperatorStatus, and I'm not touching it. Closing the login window after a switch has to end the program cleanly, not leave a hidden main form behind.

The tests drive Program.Main's loop themselves, so Session needs a helper. It waits for the current Main to be disposed, then invokes the internal next-main step by reflection on the UI thread. If the step gives a new window, the helper shows it and adopts it as Main. If not, it sets an Ended flag. Every place that logged out via tsmiLogout or expected an in-place swap must move to this path. That covers the password-change test and the JSCSharp.logout test, which now waits for the program to end and then checks the session code.

The status test should click tsmiBusy, wait for the SetStatus('busy') script, answer with changeStatus("3"), and check login(3), LoginStatus and the red tray icon. It then answers "9" and checks that the status stays at 3. Going back via StatusChange("1") must produce SetStatus('online') before the page answers with changeStatus("1"). The log-out test should see the Logout() script, answer with switchLogin, and get a different FMain for op2. It should also get 1009 for the old sid. A last test covers switching and then closing the login window, which must end the program.